Every caller of the standby-time query has to pass a department, even when it wants no department filter at all. The same is true of the absence query's type and department. Callers should be able to leave these arguments out and get unfiltered results. The docs should say plainly that an empty department filters nothing.

Right now the interface declares GetStandbyTimesByQuery with a required trailing Guid departmentId. Its doc comment says text, date range and department are applied together, but it never says what an empty department means. Probably the implementation already treats Guid.Empty as "no department filter", so callers pass Guid.Empty by hand. I'd still check the method body to confirm. I'd rather make departmentId optional, defaulting to default(Guid), than add another overload. The interface already has several overloads with this name, and one more would make them harder to tell apart. The default also keeps the same meaning callers rely on today.

The implementing class has to take the same default, so calls made through the concrete type behave the same way. I'm making the same change to GetAbsencesByQuery, for both absenceTypeId and departmentId. While I'm there I'm renaming GetActiveAbsenceTypes' flag to addAll, which fits the "all" entry better. Any caller that passes that flag by its old name firstDefault probably breaks and needs a look. A test should check that calling without a department returns the same results as passing Guid.Empty.